After I remove a scanner server in the configurator, save, and reload, the removed server keeps running and its node stays in the work cell. Only the old list passed in is stopped, so anything dropped from that list before the reload is orphaned. A reload should run exactly the servers in the saved file, with nothing left over from the previous load of that configuration.

Today `Load<T>` stops every server in `old`, reads the configuration file for `name`, then inits and starts what it deserializes. It trusts `old` to hold everything that is running. That breaks once the editor edits the list in place. When "Left" is removed and saved, the list handed to the next reload probably no longer contains it, so it is never stopped and its node ("Left") survives even though the file now holds only "Right". The root cause is that `Load` keeps no record of what it started.

So I'll keep a static dictionary keyed by configuration name that holds the servers each `Load` started. The next `Load` of that name stops them as well as `old`, then records the new set. I'd rather do this than rely on Remove to stop servers, because any caller that changes or replaces the global list would hit the same leak. A server can be in both `old` and the recorded set, so `Stop` may run twice on it. Whether `HwServerBase.Stop` handles that still needs a look. A first load finds no entry and behaves as before. A missing file records an empty list. The test should add "Left" and "Right", save and reload, then remove "Left", save and reload, and check that only the "Right" node remains.